BackgroundManager declares BackgroundX (560) and BackgroundZ (10) as the off-centre offset and depth for background images, but every load and move method still repeats 560f and 10 as raw numbers. Changing the layout means hunting down many scattered literals, and missing one would leave a background at the wrong start or end point. The load callbacks also declare a local named gameObject that hides the component's own property, which makes the parenting code confusing to read. Please tidy this up so the offsets come from one place, without changing where any background appears or moves.

Each load or move routine in BackgroundManager loads a prefab in a callback, instantiates it, parents it under the manager, and finds "backgroundImage". It then sets the local scale to one and places `_bgImg` at a starting point, optionally tweening it with `DOLocalMoveX`. Every one of those positions is written as a bare `new Vector3(560f, 0, 10)`, `560f * -1`, `-560f` or `(0, 0, 10)`. The class already has public constants `BackgroundX = 560f` and `BackgroundZ = 10f`, and the summary comment above them even admits that the code repeats the literals instead of using them.

The cause is simple duplication. The constants were declared but never wired in, so they are only decoration. Anyone who edits a constant would reasonably expect the layout to follow, and it wouldn't. I want every horizontal offset to come from `BackgroundX` and every depth to come from `BackgroundZ`. Then the constants become the single source of truth, and the comment apologising for the literals can go.

I will do a direct substitution rather than add a helper such as a method that maps a position name to a Vector3. A helper is tempting because "LEFT", "RIGHT" and "CENTER" recur. But the same names map to opposite signs in different places. LoadBackground's INMOVE "LEFTTORIGHT" snaps to negative X. The move routines start "LEFTTORIGHT" at positive X and tween to negative X. The existing comment explains that the snap is meant to match the tween's end point. Folding these into one lookup would invite someone to "fix" that asymmetry and move a background. Swapping each literal in place keeps every sign exactly where it is. `-BackgroundX` and `BackgroundX * -1` give the same value as before, and the integer 10 becoming the float 10f gives the same Vector3 component. The tweens to 0 in the centre cases stay as 0, since zero is not an offset.

While I am in the callbacks, I will remove the local `GameObject gameObject` in the three instantiate blocks. It hides `Component.gameObject`, which is why the parenting call has to say `base.gameObject.transform`. Assigning `Instantiate<GameObject>(obj)` straight to `_bg` and calling `SetParent(gameObject.transform)` reads plainly. It still refers to the manager's own object, so the new background is parented exactly as before. I have to make sure the local really is gone in each of the three callbacks. If one stayed, the bare `gameObject` would quietly resolve to the new instance, which would try to parent the object to itself.

This pass does not touch the load-failure handling. The comments there say `_bgImg` is only replaced on success, so a failed load can leave `_bg` and `_bgImg` pointing at a destroyed previous instance. That needs its own fix and should not be mixed into a pure refactor. I also will not change the tween durations or the error log text. Since nothing outside the class is affected, I don't expect other files to need changes. I will still search the project for other uses of 560 or of these constants, in case positions are duplicated elsewhere.

A test should check that each command produces the same local position as before. LoadBackground needs INMOVE with LEFTTORIGHT and RIGHTTOLEFT, plus the LEFT, RIGHT, CENTER and default cases. Each move routine needs its tween start point and end X. Depth should remain 10 in all cases. It is also worth checking that the instantiated `_bg` ends up as a child of the manager's transform and not of itself.